The slider-crank transformer view model imports namespaces it never uses, including the AppEditor data-exchange and some resource and WPF generics namespaces. This clutters the file and may tie the project to references it does not need. Only the imports the code actually relies on should remain.

The file imports namespaces twice, once at the top and again inside the `NessyFE.SliderCrankTransformer.ViewModels` namespace. Several of these imports have no use in this file: `Dorreren.AppEditor.Common.DataExchange`, which appears in both places, along with `lib.ResourceManagement.Generics.ResourceProvider` and `lib.WpfExtensions.Core.Data.Generics`. The same cleanup is going through the rest of the project, so this file should match it. I will remove only those imports. I considered merging the duplicated top-level and namespace-scoped blocks, but I am leaving that alone to keep the change small and free of behaviour changes.

The risk is an extension method or type that is resolved only through one of these namespaces. Before I remove each one, I will check that nothing in the file depends on it. `Dorreren.FE.Data` stays. The test is that the project still compiles without new errors or ambiguous-reference warnings, and that the view model behaves exactly as before.